The dialog code and its image helpers contain redundant explicit casts to Image where the value is already an Image or a subclass of it. These casts add noise and trigger analyzer warnings. The code should read cleanly without them and behave exactly as it does now.

When the dialog sets up the cube-viewer column, it casts the column to ImageBooleanColumn and assigns ImageCheckOn from Images.GetIcon(IconId12X12.layer12x12), wrapped in an explicit (Image) cast. That cast is probably unneeded. GetIcon most likely already returns an Image or something derived from it, so the cast only adds noise. Another helper elsewhere returns a bitmap from a method that probably returns Image, and it writes return (Image)bitmap. The same reasoning applies there, because Bitmap converts implicitly to its base class.

I am removing only these upcasts and leaving the column cast to ImageBooleanColumn in place. That cast is a downcast and still needed to reach ImageCheckOn. Before I drop each cast, I need to confirm that GetIcon's return type really is Image-compatible. If it returned object, removing the cast would not compile. There is no runtime behavior change to test. A successful build, plus the cube-viewer column still showing its layer icon, confirms the cleanup.